The current planet is worked out by matching the loaded scene's name against every planet's mission list. That can disagree with the planet the game itself holds for the running mission. Moving to the next level also does its own check of whether that mission may be played. The current planet should be the one the game holds, and "next level" should follow the same open-mission rule as the mission menu.

Today GetCurrentPlanet loops over Const.PlanetMissionDict and returns the first planet whose missions contain a SceneName equal to Application.loadedLevelName. Only when nothing matches does it fall back to GamePlay.PlanetType. That gives two sources of truth. It also depends on scene names being unique across planets and on the loaded scene being a mission scene, and it pulls in System.Linq just for that check. GamePlay already holds the planet, probably set when the mission starts, so I make GetCurrentPlanet return GamePlay.PlanetType directly. I update its summary to say it returns the planet of the loaded mission, or the last chosen planet outside a mission. I also drop the using.

LoadNextLevel currently combines IsMissionPurchased and IsMissionAvailable by hand, and MenuMissionSelection repeats the same pair in two places. I route all three through one MenuMissionSelection.IsMissionOpen. The result of the && stays the same, though availability is now evaluated first. A test should pin that LoadNextLevel loads the next scene only when that mission is both available and purchased. It should also pin that GetCurrentPlanet equals GamePlay.PlanetType inside and outside a mission.